In the inventory ledger's linked-account range check, a local variable called only `text` holds the allowed account range string that is appended to the out-of-range alert. The generic name hides what it holds. It should be renamed descriptively so the alert-building code is clear to read, with no change in behaviour.

When the linked account fails the revenue or expense range test for its `groupFlag`, the code declares a null string and fills it by reference through `AccountRanges.Instance.GetRangeString`. It then appends that string to the "ALRTLINKEDOUTOFRANGE" alert text, raises a stop alert with `OJInventoryTypeMismatch`, and returns false. The variable is called `text`, which says nothing about its contents, and it sits next to `alertMsg`, so the two are easy to mix up. I'm renaming it `rangeText`. This is a pure readability fix and matches the same cleanup of vague locals elsewhere, such as `str`, `flag` and `num`.

The variable is only used inside this block, for the declaration, the `ref` argument and the concatenation, so all three uses must change together. Nothing outside the block is affected. The message text, message id and return value stay the same. A test, if one is wanted, should only pin down that an out-of-range linked account still produces the same alert string and returns false.